The data set variable list decides three things from each output variable's type and the entity type of its first input: whether the missing-values checkbox is enabled, whether the variable counts as calculated or recoded, and whether an information icon is shown. These checks still use older category names such as merged, one-to-one, one-to-many, workspace variable and study variable. They need to match the categories the data set model uses now: normal, numeric-calculation-based and calculated-with-pick-list outputs, with variable and system-variable inputs. Otherwise the checkbox and icon go to the wrong rows.

Right now `EnableMissingValuesCheckbox` returns true for `MergedVariable` outputs. It also returns true for `OneToOne` outputs whose first input is a `WorkspaceVariable` whose `VariableType` reports `CanHaveMissingValues()`. `IsCalculatedOrRecoded` accepts `Calculated`, `Recoded` and `OneToMany`. `ShowInfomationIcon` only goes on for `OneToOne` or `MergedVariable` outputs. For those, it then requires the first input's entity type to be `WorkspaceVariable` or `StudyVariable`. All three methods are written in the old vocabulary, and the comments describe that vocabulary too.

The model's categories are now normal, numeric-calculation-based and calculated-variable-with-pick-list outputs, with `Variable` and `SystemVariable` inputs. So I am moving each check onto the matching new member. Merged becomes `NumericCalculationBased`, one-to-one becomes `Normal`, and one-to-many becomes `CalculatedVariableWithPickList`. On the input side, workspace variable becomes `Variable` and study variable becomes `SystemVariable`. I keep the structure of each predicate as it is. Missing values stay allowed for every numeric-calculation-based output, but only for normal outputs backed by a plain variable whose type can hold missing values. The information icon keeps its two-stage check: first the output type, then the first input's entity type. I update the doc comment and the inline comment so they describe the new names. I considered turning these checks into capability flags on the enum, but other controls repeat the same comparisons, so a straight remapping is the consistent choice here.

Other callers have to move to the same vocabulary. The expression control's info icon should check `Variable` and `SystemVariable` instead of `Visit`/`VisitEvent`. The component selector's Interval exclusion should use `SystemVariable`. The recoded-variable attributes control, the data set update page's search-type and interval-method checks, and the interval group selector need matching updates. Any other references to the old members probably need a look as well, and the compiler will flag those that no longer exist.

A test should pin down several cases. A numeric-calculation-based output enables the checkbox. A normal output enables it only when its first input is a `Variable` whose type can hold missing values, and a normal output backed by a system variable does not. A pick-list calculated variable counts as calculated. The info icon appears for normal and numeric-calculation-based outputs whose first input is a variable or system variable, and for no other output types.